In the Preferences tab, clicking the Save and Restore buttons does nothing. The same happens with the Help menu items and the banner, and the queue display never refreshes. These controls should respond again so users can save or reset preferences and reach help.

Today PreferencesButtons_Click has no Handles clause, and its own comment says it only runs for buttons attached with AddHandler. Nothing probably wires bPSave and bPRestore to it any more, so clicks go nowhere. The comment also warns that errors are suppressed when startPath does not end in "Debug", so even a real failure would be silent. Help_Click, tQ_Tick and pbBanner_Click in the other partial file have the same missing wiring. I'll add Handles bPSave.Click, bPRestore.Click rather than AddHandler calls in form setup. That keeps the binding next to the method and avoids attaching twice. The stale comment goes, but the warning about suppressed errors stays.

Handles only works if bPSave and bPRestore are declared WithEvents in the designer, so that still needs checking. I also need to confirm that no AddHandler for these buttons remains anywhere. If one does, the handler runs twice per click. Because the Select picks its branch by control Name, the Case strings must still match the current button names. A test should click each button once and check that the save or restore happens exactly once.